The global models in ClassLibrary.GlobalModels depend on a Daldatra base class that comes from another namespace through a `using ClassLibrary.Datamodel` import. The library should own that base itself so it does not reach into the other project. The global models also lack a mapping for the daldatraMaterial table, which holds material unit and rate data that the integrations need to read.

Right now DaldatraBill in ClassLibrary.GlobalModels inherits Daldatra, and that base is only visible through `using ClassLibrary.Datamodel`. A Daldatra class with just a Guid ID is also being dropped from TalreRo.DataModel.Models, so which base these models end up using is fragile. I will put a minimal Daldatra with `System.Guid ID` directly in the GlobalModels namespace and drop the import. That is simpler than pointing at another project's data model for one property. I still need to check that no other type called Daldatra is visible here in a way that makes references ambiguous, and that the other classes that derive from it still compile.

Next to DaldatraBill I will add a `[Table("daldatraMaterial")]` entity that inherits the same base. It carries DefUnit as an int and Unit2Rate through Unit5Rate as doubles. These are non-nullable, so a NULL in that table probably fails at materialization. I should confirm the real column nullability before relying on them. A test should pin down that the table maps and the rate values read back correctly.